Signing a document that already carries a signature gives a result that later fails verification. So a signed document that is edited and signed again, such as a licence whose user count changes, can't be re-issued. Signing should succeed however many times it is repeated. Also, the signature comparison should examine every byte rather than stopping at the first difference.

Today `Sign` serializes the whole root, including any signature attribute already on it, and hashes that. It then overwrites the attribute with the new hash. `HasValidSignature` hashes a `copy`, which probably has the attribute stripped, so the two inputs differ whenever a prior signature existed. The existing comment in `Sign` already admits this. The simplest fix is to clear the attribute with `SetAttributeValue(..., null)` before serializing. On an unsigned document that does nothing, and on a signed one it makes the hashed bytes match what verification computes. I could hash a separate copy instead, the way verification does. But `Sign` overwrites the attribute in place anyway, so removing it first is cheaper and reads plainly. I still need to confirm the attribute name and stripping in `HasValidSignature` match exactly. The comment needs rewriting too.

In verification, `SequenceEqual` returns at the first mismatching byte. I'll replace it with a small private helper that ORs the XOR of every byte pair and returns false early only when the lengths differ. A framework helper such as `CryptographicOperations.FixedTimeEquals` might be available, but that depends on the target framework, so a local loop avoids the question. The test should sign a document, edit an element, sign again, and assert the document verifies with the same key.